The string checks IsEmail, IsUrl and IsHttp in RegularHelper currently accept every input, null and empty strings included, so they validate nothing. They should really check that the text is a mail address, a URL with a scheme, or an http/https URL. Null and empty should return false.

Right now each extension method in RegularHelper just returns true, and its summary documents that on purpose. Any caller that relies on these checks gets no filtering at all. I plan to give each one a regular expression anchored with ^ and \z. That way a trailing newline can't slip through, which it would with $. For IsEmail that means a single @ with no whitespace on either side and a dot in the domain part. IsUrl needs a scheme, then ://, then a host with no whitespace or slash. IsHttp is the same shape limited to http or https, matched case-insensitively. Each method guards null before calling Regex.IsMatch so it returns false instead of throwing. An empty string fails naturally. The summary comment also has to change to say false for null and empty.

The test should pin one accepted and one rejected case per method. For IsEmail that's a missing @. For IsUrl it's a missing scheme. For IsHttp it's an ftp URL, which is accepted by IsUrl but rejected by IsHttp. It should also check that null and "" are false for all three methods.